SaveTray refuses to work whenever the instrument is disconnected, even when the caller gives a local file path. That blocks saving a tray to disk while offline. Saving to an explicit path should succeed regardless of connection. Also, the "Failed to read … Pans" debug message gives the wrong expected pan count for non-Powder instruments, which misleads anyone reading the logs.

Right now SaveTray returns false at once if TheMercuryInstrument.IsConnected is false. It ignores the path argument, although the summary says the method serialises the same count-plus-FastWrite layout that LoadTray reads. A local file has nothing to do with the device link, so I'll make the early return apply only when path is null or empty (string.IsNullOrEmpty) and the instrument is disconnected. Saving to the instrument with no path still needs a connection, so that case keeps returning false. I'll update the doc comment to match. A test should cover both cases while disconnected. Without a path, SaveTray returns false. With a path, it returns true, and LoadTray can read that file back.

The load failure log always adds 1 to MaxPanNumber. The comment there says non-Powder types expect MaxPanNumber + 2. So I'll choose the offset by GetInstrumentType: 1 for Powder, 2 otherwise. The logged number then matches what the count check wants. The log text itself, typo included, stays as it is.